When LUT settings are stored in the database, the stored LutsSettings.xml file can be wiped out by a failed save. The stream is opened with create/truncate before the settings are written, so if writing the settings throws, the file is left empty or partial. The error is also silently swallowed, so the user thinks the save worked. Saving should leave the stored file untouched when the settings cannot be produced, and any failure during the save should be reported to the user instead of being ignored.

Right now both places that persist LUT settings to the database (the store-in-DB branch in the first handler and the one under `nliDialog.StoreInDb`) open `RisInstance.Ris.FsInDbStream` with `FileMode.Create` and `FileAccess.Write`, then call `DbLutItems.Instance.Save(dsinStream)` inside an empty catch. The comment notes that Create truncates, and that is the trouble: the truncation happens before anything is written, so if `Save` throws partway through, the stored XML is already destroyed, and the empty catch hides it. Also, an exception from opening the stream itself falls outside that try entirely.

My fix is to serialize first into memory, then open the DB stream and write the finished bytes. I'll put the serialization in a small static helper that saves `DbLutItems.Instance` into a `MemoryStream` and returns the array, since both call sites need exactly the same thing. That way a serialization failure happens before `FsInDbStream` is ever called and the existing file stays as it was. I considered writing to a temporary DB path and renaming, but I don't know that the DB file system supports a rename, and buffering in memory is simple since the LUT list is small. A write failure after truncation can still leave a damaged file; buffering doesn't fully fix that, but it narrows the window to a single write.

The try now wraps both serialization and stream opening, and the catch shows the message via `MessageBox.Show` with the form's `Text` as caption, so open errors are reported too. `LutStoreItems = store` still happens before the try, so the in-memory state changes even if persistence fails; I'm leaving that as is. A test should make `Save` throw and check that the stored file keeps its old contents and that the error is shown. A second test should check that a normal save writes exactly the serialized bytes.